Replies from the phone agent are keyed only by message id, and different requesters can hand out the same id; each JSON command adapter, for example, numbers its requests from 1. When two requests with the same id are outstanding at once, the later one replaces the earlier as the waiter, so one caller gets the other's reply and the other's reply is dropped. Requests that share an id should each get their own reply, relying on the agent answering in the order it was asked. A caller that stops waiting must not cause replies to shift onto other requests.

Today TCPConnectionService keeps one Request per message id in mWaiting. SendData reads the id from the first four bytes of the data, opens the client if needed and stores the Request under that id, overwriting any entry already there. It then calls client.Send outside the lock. OnData looks up the id, removes the entry and hands the data to that request. Stopping a callback removes every entry whose callback matches, and on link loss every waiting request is collected, the map is cleared, and each one is handed to the loop that follows.

The cause is the overwrite. When two requests with id 1 are in flight, the first waiter is lost. The first reply goes to the second caller, and the second reply finds nothing waiting. The agent answers in the order it was asked, so I can keep a queue of requests per id and give each incoming reply to the oldest one. That only works if the order of requests in the queue matches the order in which they go out on the wire. Right now registering the request and sending it are two separate steps, and another thread can slip in between them. I will add an mSendLock around both steps, so that registering and sending form one ordered step. I am deliberately not moving Send under mLock. OnData runs on the link's receiving thread and takes mLock, and a blocking send holding mLock would stall every reply. That is probably worse, and it could tie the two threads together. mLock stays nested inside mSendLock, and only for the bookkeeping.

Another approach the code invites is to make ids globally unique, but the ids are written into the data by the callers. Changing every adapter's numbering is a wider change than fixing how the service matches replies, and ordering is what the agent actually guarantees.

Cancellation needs care. If stopping a callback removed its request from the queue, the reply already on its way for that request would be handed to the next request with the same id, and every later reply would be off by one. So a stopped request stays in its queue with its Callback set to null. Its reply still uses up its slot and is then dropped. This means the code after the lookup in OnData, and the link-lost loop, must cope with a request whose Callback is null. That still needs a look, and probably a null check where the callback is invoked.

Other details follow from the list shape. A small Remove helper takes one specific request out of its id's list and drops the list once it is empty, so the map does not collect empty entries. When Send fails, I remove exactly the request I added, not the whole id, because other requests under that id may still be legitimately waiting. Remove also has to tolerate the request already being gone if the link-lost path cleared the map first. On link loss I flatten all the lists into the lost collection before clearing. I will also update the class summary to state the ordering assumption.

A test should hold the receiving thread inside a first reply's callback, then send two more requests from fresh JsonAdapter instances so they share an id. When the hold is released, each must receive the reply that echoes its own request, in order, and neither may be lost. Cancellation should keep later replies aligned, and a failed send should leave other waiters under the same id in place.